In the profiling support code, the default case that returns the bounding hydraulic grade line-in result field leaves its working unit unchanged. Every other branch sets its field to meters. The default field should also work in meters, so that profile values are consistent whatever branch supplies them.

The method switches over cases and fetches a unitized result field for each one. Every branch I can see, such as the one returning pumpHeadIn, sets WorkingUnitIndex to UnitConversionManager.UnitIndex.Meters before returning. The default branch returns the field for "BoundingHydraulicGradeResults_HydraulicGradeLineIn" straight from GetResultField. Its working unit is left at whatever the field had, probably the user's display unit. A comment even points out this difference. Callers likely treat the results alike, so a value from the default case could be read in feet or other units while everything else is in meters.

The fix is to store the field in a local, set its WorkingUnitIndex to meters, and return it, matching the other branches. I'll update the comment to say so. I need to check whether any caller compensates by converting the default field itself, because that would now double-convert. A test should put the project in non-metric units and assert that the field returned for the default case reports meters as its working unit and yields values in meters.